Forms opened modally with ShowDialog across the app are never disposed after the user closes them. The invoice and customer dialogs are among them. Their window handles and resources pile up for as long as the main window stays open. Each modal dialog should be released once it closes.

In this file, three handlers open a dialog and stop once ShowDialog returns. One opens a GenerateInvoiceForm for the selected customer. Two open an AddCustomerForm, one for an existing customer's Id and one with 0 for a new customer. A form shown with ShowDialog is only hidden on close, not disposed, so each click leaks a form until the finalizer or the app's exit gets to it. I'm adding a Dispose call right after each ShowDialog. That matches what I'm doing for the same pattern across the other tabs.

A using block would also work. A plain Dispose after the blocking call keeps each handler's shape the same, and nothing in these handlers runs after the dialog returns. One other file's cancel handler calls base.Dispose() directly. It should call Close() instead, so the caller's Dispose is the only one. Otherwise the form tears itself down while ShowDialog is still running. A test should check that each dialog is disposed after it closes, and that nothing touches it afterwards.